If the user clicks the load button again while a load is still running, the first load is cancelled. Its cancellation handling then hides the busy indicator and resets the wait cursor. The second load is still running at that point, yet the UI looks idle. The cursor and indicator should stay up until the current load actually finishes.

Each click calls CancelLoad, which cancels the previous source. The click then replaces _cts with a fresh CancellationTokenSource, sets Mouse.OverrideCursor to Cursors.Wait and shows the busy indicator. When the earlier task observes cancellation, its OperationCanceledException handler unconditionally calls BusyIndicator.Hide() and clears the cursor. By then the newer click has already claimed both, so the older request tears down UI state it no longer owns.

I'll capture the source each request created in a local, requestCts, right after assigning _cts. In the cancel handler I'll only hide the indicator and reset the cursor when _cts still equals requestCts, meaning no newer load has taken over. If the user cancels from the busy indicator, _cts is unchanged, so cleanup still happens. The local starts as null before the try in case an exception occurs before assignment. I'm leaving the generic exception path alone. A test should start two loads back to back and check that the cursor and indicator stay up until the second load finishes.